The file transfer window sends files to the wrong place. Uploads, downloads and opening a sub-folder all use whatever text is in the path box, even if it was edited and never listed with Enter. Before the first listing, they use whatever the box holds. Remote files should always go to and come from the folder whose contents are on screen.

Downloading over an existing local file deletes that file before the transfer even starts, so a failed or cancelled download loses it.

The transfer queue can be paused, but the window never shows that it is.

Today the window reads `_path.Text` whenever it needs the current remote folder. It does this in the double-click handler on `_entries`, in `Upload` and in `Download`. That text box is editable, and `ListAsync` only writes it after a successful listing. So a user who types a new path but doesn't press Enter, or whose listing fails, sees the old folder's entries while transfers and navigation aim at the typed text. Before the first listing finishes, the box may hold nothing useful. The root cause is that the box does two jobs: it takes input, and it stands as the record of what is listed.

I'll split those jobs. A nullable `_folder` field holds the folder last listed. `ListAsync` sets it at the same point it sets `_path.Text`, after `client.List` returns, so a failed listing leaves both the field and the entries as they were. The double-click handler, `Upload` and `Download` take the folder from this field. When the field is still null, each of them does nothing: there is nothing sensible to build a remote path from. `Upload` checks this before opening the file picker, so the user isn't asked to choose files that would then be dropped. I could instead make the box read-only, or re-list before every action. The first would break the Enter-to-navigate behaviour, and the second adds a round trip and still races with edits.

For downloads, `Download` currently deletes the chosen local file right after the save dialog. The worker then calls `process.Client.Download` with `overwrite: false`, which is probably why the delete was there. Because of this, a transfer that fails, is cancelled, or sits in a paused queue has already destroyed the user's file. I'll remove the delete and pass `overwrite: true` in the worker. The save dialog has already asked the user about replacing the file, so overwriting matches their choice. I still need to check in the client's `Download` that overwrite writes to a temporary file and replaces the target only once the transfer is complete. If it truncates the file up front, nothing is gained. Uploads keep `overwrite: false`.

The queue exposes `Paused`, but nothing in the window reflects it. I'll add a text label, using a localized "paused" string, at the end of the queue's button row. `ShowJobs` will update its visibility, since most queue changes already flow through it. That means `ShowJobs` must also run once at construction, so the label starts in the right state, and again in `Resume` right after `_queue.Resume()`. Otherwise the label would stay visible until the next progress update. That update may never arrive if the queue is empty.

Other places may need the new string resource. I should also confirm that `Paused` really changes whenever the queue stops on its own, for example after an error, and not just on user action. If it doesn't, the label will lie.

Tests should cover the client's download with overwrite enabled against an existing local file. A failed or interrupted transfer must leave the old contents intact, and a successful one must replace them. On the window side, the main things to verify are these: after listing a folder and then editing the path box, an upload targets the listed folder. Upload and download do nothing before any listing. The paused label follows `Paused` through pause and `Resume`.